When a player's start items can't all be given at once, for example because the inventory is full, the retry on later frames gives the whole list again. Anything that already landed on the first try is handed out a second time, so players end up with extra copies. This happens with the "备战充分" start items, the assassin's daggers and blowgun, and the Gunner's start cannons. A retry should give only what is still missing. Each player should end with exactly the planned items, and the logs should report the counts correctly.

Here is how the start grant works now. For the "备战充分" path, the plan is cached in _initialGrantPlan per player. Each pass walks the whole plan and calls HostApi.GiveItem for every entry. The pass counts successes in grantedCount, and it is treated as done only when grantedCount reaches plan.Count. The comment says it directly: every pass gives the whole plan again. The assassin path does the same with HostApi.GiveItemToInventorySlots. Take a plan of two RitualDagger and one HealingDart Variant. If only the two daggers land on the first pass, the next pass gives two more daggers. The player gets duplicates, and the pass can still fail on the blowgun.

The cause is that success is judged per pass while the items stay in the inventory across passes. I could keep the plan whole and track a separate "already given" count or set. But the cached plan already exists per player, so the simplest fix is to let it shrink. Each pass will iterate over a copy, pending. When a give succeeds, that entry is removed from the cached plan with plan.Remove. The grant is complete when the cached plan is empty. I have to iterate the copy, because removing from the list being enumerated would throw. List.Remove drops only the first match, so repeated entries like the two daggers are removed one per success. That is exactly right.

The log messages need care. The failure warning should read grantedCount out of pending.Count, meaning what this pass tried. Otherwise the denominator shrinks mid-pass and the ratio means nothing. The success message will list pending, which is what the final pass gave. After a partial first pass, that is only the remainder, not the whole original plan. I'm keeping the change focused on not duplicating items and accept that the message reflects the last pass. On the success path, _initialGrantPlan, _initialAttempts and _initialApplied are updated as before.

The Gunner's cannons have the same flaw in a different shape. That loop counts granted from zero up to n, stops at the first failure, and restarts from zero on retry. There is no cached plan to shrink, so I'll add a per-player count, _gunnerCannonsGiven. The loop will start from that count, and the count will be stored when a pass falls short. The stored count must not carry into the next level or survive a class change. So it has to be cleared wherever _levelGranted and _levelGrantAttempts are cleared on a new level, and removed per id where a player's class state is dropped. Missing either spot would leave a new Gunner short of cannons. The success path of the cannon loop probably should drop the entry as well; that still needs a look.

Some edge cases. If every give succeeds on the first pass, behaviour is unchanged, since the plan empties and the old success branch runs. If nothing lands, the plan stays whole and the attempts counter rises as before. I'm not touching the retry cap itself. A player whose plan is partly consumed and who then changes class has their _initialGrantPlan entry removed already, so the leftover plan won't leak into the new class.

For tests, I'd fake GiveItem to fail for one entry on the first pass and succeed afterwards. Then I'd assert that each planned item is given exactly once in total, that the dagger duplicates are handled per copy, and that _initialApplied is set only after the last item lands. For the Gunner, a failure after k of n cannons should lead to exactly n − k gives on the retry. A new level should start again from zero.